The logger misbehaves in several ways, most visibly when it runs on a non-Windows runtime such as mono. Archiving old daily logs assumes backslash paths. One odd file name, or an archive target that already exists, stops the whole scan. A custom-folder log call leaves later daily entries going to the custom file. Typed messages come out as "Errordisk full". Logging the properties of an object with an indexer throws. The first write into a missing folder is lost. Every entry should land where it belongs and read cleanly, and a bad file should not halt archiving.

The archive scan lists the files in the Logs folder and takes each file's name by splitting the full path on a backslash. It rebuilds the target path by joining the parts with a backslash. Under mono the separator is '/', so the split does not isolate the name. The length checks and the year_month_day parse then run on the whole path, and the rebuilt target is wrong. I want Path.DirectorySeparatorChar in both places, so the split and the join agree with the platform. Path.GetFileName would also work for the name, but the code reuses the split parts to build the target, so changing only the separator keeps the rest of the logic intact.

The scan has a second weakness. A short name that does not parse as three numbers throws, for example a stray text file, and so does File.Move when the archive already holds a file of that name. Either way, the catch around the loop ends the scan, and every later file is skipped. I will wrap the parse and the move for each file in its own try/catch that logs the exception and carries on. A file that cannot be moved just stays in Logs. Calling Log(ex) from inside the scan is probably fine, but I should confirm that it cannot re-enter the cleanup.

The OpenLogFile overload that takes a folder and file name writes its computed path into the shared LogFilePath. After a custom log, the daily path keeps pointing at the custom file until the date changes. That is how a custom entry and the entries after it get mixed. The fix is to compute the path into a local and use it for the listener and the existence check, leaving LogFilePath to the daily overload. Its doc comment has to change with it.

There are three smaller fixes. Log(message, type) concatenates the enum name straight onto the message, so I add ": " between them. The comment on LogMessageType describes the old form and needs updating. LogPropertiesOf calls GetValue on every public property. An indexed property such as StringBuilder's Chars needs arguments, so the call throws. I will filter to properties whose GetIndexParameters() is empty; a getter that throws still makes the method throw. The file writer near the bottom only creates the log directory in its catch, so the first entry into a new folder is dropped. Creating the directory before the StreamWriter opens fixes that, and the catch is left only swallowing failed writes. The similar writer elsewhere, which breaks out of its retry loop after creating a missing directory, needs to loop again instead.

The example program should exercise these paths, so the properties call should use something with an indexer, such as a StringBuilder, rather than a Version.

A test should run the example under mono in a folder seeded with dated logs, stray files and an already-archived copy of one date. It should check that the older dates land in Logs/Archive even with stray names sorting before and after them. The colliding file should stay in place. The daily log should carry its header once, "Error: disk full" and "Properties of StringBuilder". The custom entry should appear only in its custom file, and the next daily entries should go to the daily log.